When the last loop in the request list answers (IOCTR2 in the tests), the TPLLoopPosition event reports the wrong position. The CTR2 requests come out right. Every loop, including the last, should get the position of the request that actually answered, so clients can trust it.

Today, on a successful read (result = 0), IncrementCurrentIndex runs first. After that, the TPLLoopOK, TPLLoopPosition and TPLChanged events are queued. So GetLoopPosition has to find the request that just answered by looking for a match at currentIndex - 1. That works until the index wraps. After the last request it probably goes back to the start, so currentIndex - 1 no longer points at the request that answered. With no retry pending, GetLoopPosition then falls back to the last match, or, with only one match, returns 0, the same as no match. That matches the symptom: CTR2 is fine and IOCTR2, the last loop, is wrong.

Rather than teach GetLoopPosition about the wrap, I'll move IncrementCurrentIndex to after the events are queued and before clb.ToRetry is cleared. Then GetLoopPosition compares against currentIndex itself, and I'll update its comment to match. Other users of currentIndex between those points, and any other callers of GetLoopPosition, still need a look. The form test should keep checking that CTR2 reports 194 and 130 after its 60 and 70 data, and add IOCTR2 at 780 after data that starts with 101.